The shop's button-toggling loops all name their loop variable `v`, which says nothing about what is being iterated: a UI button in the controller, an item view in the coin, background and board views. The loops should name their elements clearly so they read at a glance. Behaviour must stay exactly the same.

In AppShopController, BuyItem, DisableButtons and EnableButtons each loop over `buttons` with a variable called `v`. BuyItem sets `interactable` back to true only for the one named "MainMenuBtn". The other two set every button's `interactable` to false or true, then pass the call on to CoinsView and, probably, the other views. Those views use `v` the same way for their item views, calling BtnDisable, BtnEnable or SetChoose. Nothing is broken. The single-letter name just hides the element type, which matters in BuyItem, where a string name check is the only thing keeping the main menu reachable.

I am renaming rather than restructuring. In the controller the elements are buttons, so they become `button`. In CoinsView, BgsView and BoardsView the elements are item views, so they become `view`. Merging the loops into a shared helper would touch behaviour, and renaming alone does not. I will also do the views so the whole shop reads the same way. A test should confirm unchanged results: after DisableButtons every button is non-interactable, EnableButtons restores them all, and BuyItem re-enables only MainMenuBtn.